When part materials are cloned for tinting, the results are unreliable. A main texture smaller than 32 pixels on a side fails to copy, and so does one that carries mip levels. The recoloured mask textures never appear on screen, because their pixels are filled but never uploaded. On top of that, every texture made for the per-part materials is left behind after the parts are combined, so memory grows with each character built. The copies should match their sources and show the tinted masks, and combining should not leak the textures made along the way.

Today, when `Up == 0`, the code clones the renderer's main texture into a new `Texture2D`. It sizes the copy at `Mathf.Max(32, width)` by `Mathf.Max(32, height)`, gives it no mipmaps, and then calls `Graphics.CopyTexture(texture, newTexture)`. The `umat` branch does the same. Each mask branch (up, down, body) also builds a new texture at the raised size, fills it from the tinted `GetPixels` array with `SetPixels`, and never calls `Apply`. The existing comment even says the pixels are not uploaded by this code.

There are three faults here. The whole-texture form of `CopyTexture` needs the source and destination to match in size and mip count. A source under 32 pixels on either side gets a bigger destination, and a mipmapped source gets a destination with a single level, so the copy fails. For the masks, `GetPixels` returns one colour per source pixel, so an array sized from a small source cannot fill a 32-wide texture and `SetPixels` rejects it. Even when the sizes agree, nothing uploads the pixels, so the material samples an uninitialised mask.

The fix is to size every copy exactly to its source and drop the 32 minimum. For the main texture I copy only the top level, using the overload that names element 0, mip 0 on both sides. The destination has no mipmaps, so it cannot take a full chain anyway. Copying a single level sidesteps the mip-count mismatch without generating mips for a texture that only feeds this material. For the masks I call `Apply` right after `SetPixels`. I keep the CPU path for masks because the colour blend happens per pixel there, and a GPU copy would not apply the tint.

The leak comes from the `combie` path. After `Combine(root.transform)` it destroys `umat`, `dmat` and `bmat`, but destroying a material does not destroy the textures it points to. I will add a small static helper that destroys a material's `_MaskTex` and, when asked, its main texture. The flag matters because not every main texture was made by this code. `umat` always gets a fresh main texture, `dmat` only gets one when `Up == 0`, and `bmat` keeps whatever main texture it started with, so I pass true, `Up == 0` and false. The helper must run before the materials are destroyed, and it must handle a null material.

There are edge cases to check. If the source mask is not a `Texture2D`, the `as` cast gives null and no new mask is made. The cloned material may then still hold the shared mask, and the helper would destroy a project asset. I need to look at how `bmat` and `dmat` are created and guard against this if it can happen. I also need to confirm that `Combine` has finished with the per-part textures by the time it returns, for example if it builds an atlas from them. Otherwise destroying them right after would blank the merged result. The non-combine path keeps its materials and textures alive on purpose, so nothing changes there.

A test should build a part whose main and mask textures are smaller than 32 on one side, such as 16 by 64, and check that no copy error occurs and that the copies have exactly the source's size. A mipmapped source should copy its top level without error. The tinted mask should show the blended colours when sampled. After a combined build, the generated textures should be destroyed, and the shared source textures should remain intact, including the `dmat` main texture when `Up != 0`.